When a user picks a check to transfer to, the restaurant transfer dialog's line list should hold exactly two checks: the current one first, then the picked one. Each should appear once, so lines are not duplicated or dropped and the transfer works on the right receipts.

The transfer view, TransferCheckLines, is given the picked checks through ShowCheckLines, and GetAllReceipts should return what it is working on. The current check comes from DbVars.receipt, and DbVars.allreceipts holds the open receipts. If the current check also comes in through the list, or the view rebuilds from allreceipts, it could show up twice or in the wrong order. I still need to look at how ShowCheckLines builds its collection before I change anything there.

The test I want sets up two orders. One is the current receipt, and it is also the only entry in allreceipts. The other is the picked target. The test passes only the target to ShowCheckLines. It then asserts that GetAllReceipts yields the ids of the receipt and then the target, in that order, with no extras. Comparing ids pins down both the count and the order. The control is disposable, so the test creates it inside a using block.